Loading roadway data for an alignment fails when the stored record has no center coordinates. Callers get a "nullable object must have a value" exception instead of a result. A roadway with missing CenterX or CenterY should still load, with the missing coordinates left at the type's default.

Both queries here filter by alignment and project into RoadwayInProjectVM. They read TS.CenterX.Value and TS.CenterY.Value, so a row whose nullable center column is null throws as soon as the query result is materialized. The first query also copies the lane and cross-slope fields. The second copies only the center and the name. Either way, one incomplete row breaks the whole lookup for that alignment. The cause is simply calling Value on a possibly-null column.

I could make the view model's CenterX and CenterY nullable. That would change every consumer, though, and I haven't checked them, so I'd rather keep the property types as they are. Switching to GetValueOrDefault() yields the type's default when the column is null and leaves non-null values untouched. The LINQ provider in use should probably translate that call, or the call should at least run in the client projection, and that is worth confirming. The drawback is that zero becomes indistinguishable from "unset". A test should cover a roadway with null centers through both methods: it should return the default without throwing, and it should still return the stored values when they are present.